The desktop integration tests build every online service client (binary downloader, FLV converter, image search, media uploader, conversion, Lorvino and Lorvino XML, update, style, font, personal library, user style, meeting) by calling its constructor with a local folder path. That ties dozens of test setups to one constructor shape. Service construction is about to change, and each of these call sites would then need its own fix. I want tests to get a client backed by a local service folder in one uniform way, so that later changes to how services are built touch one place and the tests stay as they are.

Right now the media test fixture creates the media manager with `new BinaryDownloaderService(ServiceRoot)`. The FLV conversion test builds `new FlvConverter(ServiceRoot)` and a second downloader the same way. The image search test builds `new ImageSearchService(ServiceRoot)`, and `CreateInserter` builds the uploader, conversion and downloader services with the same folder-path constructor. The sync, update, styles and follow tests do the same for their own services. Each call assumes that every service type has a public constructor taking a single folder path, and that this path is all a test needs to point the client at fixture data.

That assumption is the weak point. The services will probably get richer construction, for example an injected transport or settings object, and every test would then need edits. If the folder-path constructor is kept only for tests, production code carries a test-only overload. I'd rather have the tests depend on one helper that knows how to produce a service bound to a folder. I'll call it `OnlineServiceAt.Folder<T>(root)`, generic over the service type, so each call site keeps the concrete type it passes today and nothing downstream has to change. Whatever the helper does internally to wire up `T`, only it has to know.

I considered a per-service factory method, or a shared base fixture that exposes ready-made services. Per-service methods would duplicate the same wiring a dozen times. A base fixture would force unrelated test classes into one hierarchy, and several of them already have their own setup style, such as the nested world in the sync tests and the `StoreFake` wrappers in the styles tests. One generic static entry point fits all of them and reads almost like the constructor it replaces.

A few details need care. In the styles test, one `downloader` instance is shared between the font updater and the style updater. That sharing has to stay, so I'll build it once through the helper and reuse the variable rather than create two. The same test wraps `StyleService` in a fake that forwards `DownloadStyleListJson` and `DownloadStyleCss`. Those methods must still be reachable on whatever the helper returns, so it should return `T` itself, not an interface. The helper will probably need `T` to have a constructor it can call, so every service type used here has to satisfy that constraint. I still need to check that `CoreUpdateService` and `PreviewUploaderService` fit, as well as the rest of the upload command construction in the sync tests.

Besides this file, the sync, update, styles and follow test files need the same swap, and the helper itself has to be added where all of them can reach it. The tests do not change in what they assert. The file conversion, the image search answers, the inserter flow, sync, update and style download should all behave as before against the same service folder. A small direct test of the helper is worth adding too. It should create a service for a temporary folder, request a known fixture file, and check that the client reads from that folder, so a wiring mistake fails clearly instead of surfacing as a confusing failure deep in the media or sync tests.